The connection-test code in the configuration wizard no longer builds against the current shared data model. The status enum has no `Success` member any more. Typed values now need an explicit type. The wizard still points at a PQZ key namespace it does not need. Until this is fixed, the client cannot compile, and the "test data fetch" step cannot report success or failure. The test should behave exactly as before, with the code now matching the current model.

Today the wizard's test command does two things. When the test type is DataFetch and the data source has no DataFetcherType configured, it adds one with the value "Http". It then calls `TestFetchConfiguration` and sets `WizardVisualState.ErrorState` for any status that is not `PQZStatus.Success`. There is a second path that builds a `ConfigurationParameterAndValueContainer` from items and runs the same check. The shared model has moved on. `PQZStatus` now names the good outcome `OK`, as the `Normal` → `OK` renames in the related configuration code also show. `FENROBEXValue<string>` now takes an explicit type, and related code uses `FENROBEXType.STRING` for this. So I compare against `PQZStatus.OK` in both places. I also pass `FENROBEXType.STRING` to the default "Http" fetcher value, which matches how the other view models build string values.

I considered mapping the statuses some other way, but the comment is clear that any status other than success is the error state. A plain rename keeps that meaning: only `OK` leads to the success branch. The `FENROBEX.PQZ_XML.Utils.PQZKeys` using looks unneeded now, so I drop it. I still need to confirm that nothing else in this file uses it. Sibling view models need the same enum renames, such as STD_DEVICE_IP and INT4, and the same cleanup of their using lists. A test should pin down three things. An `OK` result leads to the success state. Any other status leads to ErrorState. The default fetcher value is a STRING-typed "Http".